Under Mono, install and update on the USB drive treat paths that should be kept as if they were not listed. The entries on the drive come back with "/" separators, and the keep-list patterns built from the drive root do not match them. User files such as licence, logs and settings must survive an update on every platform.

Right now, for both the directory and the file listings, each entry is checked with StartsWith against this._driveRootPath plus each pattern in the list, ignoring case. That only works when both strings use the same separator. Under Mono the listing returns entries with "/" before the names, while the root plus the pattern can carry "\\" (or a mix of the two). So the prefix check fails and flag2 stays false for paths that ought to be kept. I suspect that is why user data under the bin folder gets handled as replaceable.

Changing the pattern list or the root per platform would mean touching every place that builds them. It is simpler to fold both sides of the comparison to a single separator, backslash, right where the match happens, so the rest of the logic stays as it is. I have to do this in both the directory loop and the file loop. The case-insensitive comparison stays. A test should run an update over a folder that already holds license.dat, logs and the legacy settings, and assert they are still there afterwards, while old.dll is replaced.